After a reward claim, the bonus reward animation sometimes fails. The bonus is supposed to fly to the slot of a matching shown reward, but that lookup can pick the wrong slot or hit one that doesn't exist, and the screen is left broken with the Home button unusable. Also, when the claim request returns an error message, the Home button stays disabled after the popup. Either way the player should always be able to leave the screen.

Right now the coroutine finds the bonus's target slot with `_rewards.FindIndex(r => r.IsSameType(extraReward))` and uses that index straight into `_rewardObjs`. The comment says the same index is valid for both lists, but that only holds if each entry in `_rewards` maps to exactly one shown object. The shown objects are probably built from the atom rewards, taken from `GetAtomRewards()` and capped at the number displayed. A composite reward makes the indices drift apart. If nothing matches, `FindIndex` returns -1 and indexing `_rewardObjs` throws, which aborts the coroutine before `HomeButton` is made interactable again.

I'll flatten `_rewards` with SelectMany over `GetAtomRewards()`, take `_rewardObjs.Count` items, and search that list so the index lines up with `_rewardObjs`. If there is still no match, I hide `ExtraRewardPanel`, re-enable `HomeButton`, and break out instead of throwing. Separately, the branch that shows the server's ErrorMessage popup also needs to re-enable `HomeButton`. Tests should check that a composite reward plus a bonus lands on the correct object, and that a bonus with no matching shown type leaves the Home button enabled.